Pinning a module's list from the navigation should only work for modules that actually have a list. Today, pinning a "NAV:" entry, which is an action with no collection view, still tries to open a pinned peek document. It should do nothing, while real list modules keep pinning as before.

At present, PinPeekCollectionView returns early only when WorkspaceDocumentManagerService is null. For any other module it calls FindDocumentByIdOrCreate keyed by the module and builds the document through CreatePinnedPeekCollectionDocument. A "NAV:" module has no peekCollectionViewModelFactory, so pinning one probably ends in a document with no usable content, or in an exception. I am adding a public predicate, CanPinPeekCollectionView, which requires a non-null module and a non-null factory. The method will return when that check fails. Making it public means a command's CanExecute or the UI can probably use it too, rather than the guard living only inside the method. This still needs a look.

The test registers the document manager and pins a mix of NAV and list modules. It asserts that only the list modules produce documents, in order, titled "KPiR" and the RaportKasowy resource, and that each document has non-null Content.